In the level statistics report, when a user picks specific periods but none of them resolve to process or history period IDs, the report falls back to pulling all current process data. It should show nothing for that selection, so the report does not display data the user never asked for.

When the second segment of the query parameter holds period IDs, the page escapes them and uses them to fill LevelStatInfo.ProcessPeriodIDs and HistoryPeriodIDs. Later, the SQL-building method measures both builders. When both are empty it appends GetProcessData() to CreateTempTableForDetail. That is the right default when no periods were chosen. But the same fallback fires when periods were chosen and matched nothing. So an empty match comes out looking like a request for everything.

I'll record on the page, in a private bool periodsSelected, whether the period segment was non-empty. Before the fallback, if periods were selected and both counts are zero, the method returns an empty string. The existing no-selection path stays as it is. I still need to check that callers treat an empty SQL string as "no rows" and do not run it or fail on it. A test should cover three cases: a selection with no matching periods gives an empty result, no selection still gets process data, and a valid selection still builds the history and process query.